The TLV data-type enumerations use ad-hoc names such as STRING, LIST, BOOLEAN, Int32 and VisibleString that do not match the DLMS/COSEM naming the rest of the metering code follows. The type names should match the DLMS standard (visible_string, structure, boolean, double_long and so on) so that the models, encoders and specification read consistently. Behaviour must not change.

The shadow-update model's toTlv builds three string TLVs: the MQTT topic from cloud.mqtt.topic, the fixed name "ShadowUpdate", and the JSON payload from toJsonString(). It wraps them in a three-element container tagged Data.LIST. In DLMS terms those strings are visible_string and a fixed, ordered group of three elements is a structure. The tags here only name the enum members. The lengths, the values and the TlvStruct(3) wrapping all stay the same. So the change is a pure rename and must not affect the bytes produced.

The enum members have to be renamed at their declaration, and every use across the solution has to follow, or the build breaks. That covers the health-status model, the register components (LIST, BOOLEAN), and the SimpleDataTypes switch in the encoder (Int32 becomes double_long, Int16 becomes LONG, OctetString becomes octet_string, and so on). I still need to check that the underlying numeric values stay the same, because the encoders probably emit the enum value as the tag byte. A test should encode a shadow-update object and compare the bytes against a known capture, confirming the tags are unchanged, for example visible_string at 0x0A.